Right now, if the day box holds text that is not a number, the calculate action crashes with an unhandled exception when it reads the day. It should be turned away the same way an out-of-range day such as 0 or 45 is, so the form doesn't crash on odd input.

The handler first checks that TextBox1, ComboBox1 and ComboBox2 are all non-empty. It then calls int.Parse on TextBox1.Text twice and accepts the day only if it is between 1 and 31. The old comment relies on a key filter keeping the box to digits. MaxLength 2 still limits it to two characters, but the digit rule evidently doesn't cover everything that can land in the box (a paste, perhaps, or a sign or space). Text like "a1" or "-" makes int.Parse throw. I'll parse once with int.TryParse into a local day and short-circuit with && so the range test only runs when parsing succeeds. A failed parse then falls into the existing else branch, which already handles bad days.

I could wrap the code in a try/catch instead, but the else branch already exists for rejecting a day, so routing non-numeric text there keeps the behaviour the same. The remaining & between the two bounds is harmless on bools. A test should check that 1 and 31 are accepted, that 0, 32, 45 and non-numeric text like "ab" reach the else path, and that nothing throws. I'll also update the comment so it no longer claims the key filter guarantees digits.